The client's @-mention code does not build because it reads the pending-mention pairs by element names that don't match how the pairs are declared. Picking someone, removing a chip and sending a message should all work again, and each should key on the user's id.

_pendingMentions holds pairs of a display token and a user id, added as (row.Token, row.Id). The picker's de-duplication check reads x.Id, and the chip's click handler removes entries with x.Id. The send path in another partial reads x.at. Those names probably don't match the tuple's declared element names, so these accesses fail to compile. The id is the second element, and the intent in all three places is to match on it: no duplicate chips for one user, remove by id, and send the ids of the people mentioned.

I'll read the second element positionally as Item2 at every site. That works however the tuple's elements are named, and it leaves the field declaration and every other user of it alone. Renaming elements in the declaration instead would touch more code. The send path has to change the same way, or the build stays broken there. A test should check three things: picking the same user twice leaves one chip, clicking a chip drops only that user's entry, and the list sent with a message holds the ids, not the tokens.